In the arena rank reward panel, the secondary reward slots (reward2, reward3, reward4) sometimes keep showing items that belong to an earlier rank. This happens when the panel is refreshed for a rank that has fewer rewards than the one shown before. Only the rewards configured for the rank currently being displayed should be visible, so players are not misled about what they will receive.

Right now each of Reward2, Reward3 and Reward4 is handled by its own block that only runs when the first element of the array is greater than zero. Inside that block the code looks up "reward2", "reward3" or "reward4" under rewardObj's parent, positions it relative to rewardObj and fills it through setRewardItemObj. These objects stay under the parent once they exist. When a later info has a zero ID for one of those slots, nothing touches the existing object, so it stays active and still shows the old item. That explains the stale rewards.

The fix I want is an else branch on each of the three checks: if the slot is empty and a child with that name already exists, deactivate it. I expect the positive path already activates the object, probably in setRewardItemObj or at creation, but I still need to check that. Otherwise a slot I hide now would stay hidden when a later rank needs it again. I'm choosing this over destroying the children so the objects can be reused, which fits the lookup-before-create pattern already in the code. When no child exists yet there is nothing to hide, so the null check matters. A test should show a rank with all four rewards and then one with only the first, and confirm that reward2–reward4 become inactive. It should then switch back and confirm they reappear.